The document preview and data-exchange view models still expose their observable boolean flags through the old BindableBoolean type and its IBindableBoolean interface. Examples are IsScreenSharing, IsVisibleControl, ShowSentBackNotification and IsReadyComparing. The rest of the codebase is moving to the renamed boolean view-model type, so these view models, their interfaces and their design-time counterparts need to use it too. They should all agree on one type, so that screen-sharing state can be passed between them and stay shared. Behaviour and bindings should not change.

Right now the preview dialog view model keeps a private BindableBoolean for _showSentBackNotification and creates it in the constructor. It takes a BindableBoolean isScreenSharing parameter and exposes it as IsScreenSharing. It returns IBindableBoolean from ShowSentBackNotification. IsVisibleControl returns either the DocumentData's flag or, when SourceViewModel or its DocumentData is null, a freshly built BindableBoolean whose Value is true. Nothing here is broken. The problem is that the boolean wrapper type is being renamed, and these members still name the old type.

The rename has to land across every type that shares these members in one go. Otherwise the interfaces and their implementations stop matching. The preview dialog interface declares IsVisibleControl, IsScreenSharing and ShowSentBackNotification. The compare-documents view model and its interface, the submit-documents view model (which also holds _isReadyComparing and _isScreenSharing), and the design-time view models all carry the same members. The isScreenSharing instance is handed from one constructor to the next, so the parameter types have to agree. Otherwise one shared flag would need an adapter or separate copies, and they could drift apart. I could keep BindableBoolean as an alias or subclass of the new type. But that would leave two names for one concept, and the point is to retire the old one. So I'm doing a straight type substitution.

For edge cases, the IsVisibleControl fallback still has to return a new instance with Value set to true, so a missing document keeps the control visible. ShowSentBackNotification keeps returning the interface type, not the concrete one, and has no setter, so callers can't swap the instance. Whether the underlying DocumentData.IsVisibleControl property already returns the new type still needs a look. Otherwise the getter won't compile. XAML bindings are probably path-based through Value and unaffected, but I should confirm the new type exposes the same Value property and change notification.

Tests should pin down a few things. IsVisibleControl.Value is true when there is no document data. Setting Value on the shared IsScreenSharing instance is seen from every view model that received it. ShowSentBackNotification still raises property-change notifications when its value flips. Beyond that, a successful build across all implementers is the main check.